When a feed reloads on its timer and comes back empty, or with fewer items than the display has already shown, the status message rotation breaks and stops. Instead it should keep working. An empty feed should leave the current message alone. A shorter feed should start again from its first item.

The display routine picks an item from feed.Items. In non-random mode it uses the running index tel, which only wraps back to 0 after the last item. If a reload brings fewer items than tel has already reached, tel points past the end and indexing feed.Items fails. If the feed has no items at all, neither random nor sequential selection has anything valid to pick. Separately, the reading code shows a message box on a feed-list error but never closes reader, so a failed read probably keeps the file handle open. I'll close reader in a finally block.

I'll return early when feed.Items.Count is 0, so the previous message stays up. I'll reset tel to 0 when it is at or past the count. This is better than clamping tel to the last item, because a changed feed reads naturally from its top. A test should check that a user feed reloaded first with no items and then with one item yields "News Title 1" and then "News Only".